Detaching a handler from any DirectAnimation viewer control event can crash with a NullReferenceException when the event helper list has never been created. This happens, for example, when code removes a handler it never added, or unsubscribes during teardown before any subscription took place. Removing a handler in that situation should do nothing and return quietly, the same way .NET events normally behave. This matters because cleanup code often unsubscribes without checking first, and right now that can turn a harmless teardown step into an unhandled exception.

Each of these event methods takes the object's lock with Monitor.Enter(this), reads this.m_a_IDAViewerControlEventsHelpers.Count into len, and then loops over the helpers. Each helper is cast to _IDAViewerControlEvents_SinkHelper, probably so the code can find the one that wraps the delegate being removed. The first site has a comment saying len is captured before RemoveAt and still holds the pre-removal count, so "len > 1" means other helpers remain. So these are removal paths, and the same block appears in twelve places, probably once per event.

The problem is that the helper list is dereferenced without checking for null. I expect the list is created lazily, together with the connection point, the first time a handler is added. It may also be cleared again somewhere, but that still needs a look. Until it exists, any removal throws a NullReferenceException from inside the try block. The lock is released in the finally, so the failure is the exception itself, not a stuck monitor.

The smallest fix is to treat a missing list as empty at each of these reads: len becomes 0 when the field is null. The for loop then runs zero times, so nothing is indexed and nothing is removed. The code already suggests two other options. One is to create the list eagerly in the constructor. I'd rather not, because the list's lifetime is probably tied to advising the connection point, and other code may test the field for null to decide whether to set that up. Changing when it is created could shift that logic. The other option is an early return at the top of each method. That works too, but it changes the shape of twelve otherwise identical blocks more than a single guarded read does. The conditional keeps every copy uniform and easy to compare.

The edge cases sit after the loop. If any of these methods use the list again after the loop, for example by checking Count to decide whether to unadvise and drop the connection point, that code would still fail when the field is null. I need to read the tail of each method to confirm that all list access is inside the loop, which only runs when len is positive. The first site's "len > 1" test inside the loop never runs when len is 0, so it is not affected. When the list exists, len is computed exactly as before, so ordinary removal behaves the same.

All twelve reads need the same guard. Leaving even one unguarded would keep the crash for that event. I'll also check whether the add paths or any cleanup routine read Count on this field without first making sure it exists, since they could have the same fault. Nothing outside this file should need to change.

A test should build the control wrapper and remove a handler from each event without ever adding one, and assert that nothing throws. It should also add a handler, remove it, and then remove it again, checking that the second removal is a quiet no-op. Another case should add two handlers and remove one, checking that the remaining handler still receives events. That pins down that the "other helpers remain" path still works when the list is populated.